When a structure password is set, the CreatedBy column of StructurePassword does not record the user who set it. It gets a value unrelated to the user, so the audit trail is wrong. The stored creator should be the logged-in user's code.

SetPassword deletes any existing StructurePassword row for the structure code. It then inserts a new row with the encrypted password and fills the @p2 parameter for CreatedBy from Session.AppState.MaxRecordCount. That value is a record-count setting, not a user identity, so every password row carries a meaningless creator. The same mistake appears wherever the data layer tags a row with the acting user. User and customer inserts, structure and inspection inserts, and the refresh tables' UserCode column all pass MaxRecordCount. The personal-structure lookups also filter by it, so those queries probably match the wrong rows. The right source is Session.AppState.UserCode, and each of those call sites should change the same way.

The fix is to pass UserCode as the argument and leave the SQL text and the encryption call alone. A test should log in as a known user, call SetPassword, and check that the new row's CreatedBy equals that user's code. It should also check that CheckPassword still accepts the password.